The Java binding constants on ConfigIdListMessage (MaxListSize, MinListSize, OffsetExclude, OffsetListSize, SizeExclude, SizeListSize) are declared with a redundant `(int)` cast on integer literals that are already `int`. The cast adds noise, trips style analyzers that flag unnecessary casts, and makes the bindings harder to read and review. The same pattern probably occurs in other binding classes too. The constants should read as plain integer literals, with the same names, values, types and `Register` attributes.

In ConfigIdListMessage each public const int is initialized as `(int)N`, for example MaxListSize is `(int)4` and OffsetListSize is `(int)1`. In C# an integer literal like 4 is already of type int, so the cast changes nothing at compile time. It is pure clutter, and analyzers that warn about unnecessary casts will keep flagging these declarations. Each constant is still tied to its Java field through the `[Register("...")]` attribute, for example MAX_LIST_SIZE and SIZE_LIST_SIZE, and that mapping must not move.

The fix is to drop the cast and keep the bare literal. I considered other ways to quiet the analyzer, such as suppressing the warning for the file, but that hides the noise instead of removing it. Changing the declared type would be wrong, because callers and the JNI Register mapping expect int. Since these are compile-time constants, any consuming assembly has the values baked in. Keeping every value identical (4, 0, 2, 1, 1, 1) means no behavior change and no binary compatibility concern.

The same cast pattern probably appears in sibling message classes in this namespace, so those need a look and the same treatment. The edge case to watch is a constant whose literal is not already int, such as a hex value above int.MaxValue or a long or char literal. There the cast does change meaning and must stay. A test, or simply the compiler, should confirm that each constant keeps its value and int type, and a reflection check could confirm the Register names are unchanged.